The sky dungeon controller no longer builds, because it still uses enum names the client has moved away from: the old-style player location reference, a dungeon-specific server event sub-code enum, a font-size value for toasts and the old result code enum. Other controllers, such as the trade ship one and the guild dungeon UI code, have already moved to the shared definitions. The sky dungeon should build again with the same behaviour: it registers the same five server events, records the same location, and shows the same two toasts under the same conditions.

Today SkyDungeonController sets `_location`, and later `InDungeonInfo.Location`, through the fully qualified `ClientCommon.PlayerLocation.SkyDungeon`. It registers its event handlers with keys cast from `SkyDungeonServerEventSubCode` (PlayStart, Clear, CreateBoss, Fail, Exit). It shows two toasts with a `(byte)ToastFontSize` argument. It compares the error code in `ResponseError` against `ResultCode.IndgnuSkyDungeonStart`. These names no longer match what the rest of the client uses. In the trade ship controller, sub-codes come from the single `EventSubCode` enum with a feature prefix. Toast calls elsewhere pass `ToastType` values in place of `EnToastMessageType` or `ToastTime`. So this file has fallen behind a shared rename, and that is why it fails to compile.

The fix is to point every reference at the shared definitions and leave the control flow alone. `PlayerLocation.SkyDungeon` loses its namespace prefix because the file can probably already see the type through a using directive. I should confirm that before relying on it. The five handler registrations move to `EventSubCode.SkyDungeonPlayStart`, `SkyDungeonClear`, `SkyDungeonBossBattleStart`, `SkyDungeonFail` and `SkyDungeonExit`. The boss entry needs care: it was `CreateBoss` and is wired to `SkyDungeonBossBattleStartEventHandler`, so the new key should be the boss-battle-start member and not something named after "create". If the numeric value behind that member differs from the old one, the boss event would never reach its handler. That mapping deserves the closest check against the server's sub-code table.

I could add a local alias or keep a thin sky dungeon enum that forwards to the shared values. That would bring back the duplication the other controllers just removed, and two sources for the same codes could drift apart. Using `EventSubCode` directly, the way TradeShipController does, keeps one dispatch table per feature and one place to look up codes.

The toasts are the delicate part. The second argument of `DisplayToastMessage` used to be a font size and is now a toast type, cast to `int` as in the ticket handlers, for example `(int)ToastType.Normal` in the exp ticket handler. The mail-reward toast that used `ToastFontSize.Small` becomes `ToastType.Normal`, which matches how the statue and ticket toasts are shown. The start-error toast that used `ToastFontSize.Medium` becomes `ToastType.TopRight`. The position argument stays `ToastPosition.Center` in both. How `TopRight` interacts with a centre position is not clear to me yet, so I need to look at the `DisplayToastMessage` overload that takes an `int` before I trust that choice. The string keys `A07_TXT_122` and `A07_TXT_162` and the `mailSended` condition stay exactly as they are.

In `ResponseError`, only the enum container changes, from `ResultCode` to `ReturnCode`. The member `IndgnuSkyDungeonStart` keeps its odd name, and any other code is still ignored. I should check that `ReturnCode.IndgnuSkyDungeonStart` has the same numeric value the server sends. Otherwise the toast quietly stops appearing. Other files in the same rename, like the guild dungeon command names, are handled separately. Anything else that still uses `SkyDungeonServerEventSubCode` needs a search.

A test should pin down a few things. Each of the five sub-codes dispatches to its intended handler, especially the boss battle start. After setup, `InDungeonInfo.Location` equals the sky dungeon location. `ResponseError` shows a toast only for the indgnu start code and does nothing for any other value. The mail toast appears only when `mailSended` is true.